The client library lives in the zenterex namespace, but its status codes still use the old EDAM naming. That type and its members appear in the public API: destroy returns it, throw_exception takes it, and callers compare results against its SUCCESS member. The mismatch makes the library look unfinished and confuses anyone reading or calling it. I want the status type and all its members to carry the ZENTEREX name everywhere the client and packet code use them. Callers then see one consistent name, and the numeric status values and error behaviour stay exactly as they are today.

Today this client class works entirely in EDAM_STATUS. throw_exception switches on it and maps CONNECTION_TIMEOUT, SYSTEM_OS_FATAL and CONSISTENCY_ERROR to their own exception types. The three limit codes (MAX_PDS_IN_ARRAY, MAX_ARRAYS_DEDICATED, LD_HAS_PARTITION) produce a plain exception that carries the integer value. remote_procedure returns the type, as do destroy and the small process_*_no_return helpers. The get_* methods store the result in a local temp and compare it against SUCCESS before decoding. The packet converters in the other file return the same type, so the name runs through both layers.

The problem is only one of naming. Nothing about behaviour is wrong. The enum name is out of step with the namespace and the rest of the product, and because it sits in public signatures, users have to type it. I plan to rename the type to ZENTEREX_STATUS and each member from EDAM_STATUS_* to ZENTEREX_STATUS_*. The same spelling applies in this class, in the packet converters, and wherever the enum itself is declared. That declaration still needs a look so I can keep every member's value identical.

One alternative is a using alias, or keeping the old enum as an obsolete wrapper next to the new one. I'm rejecting both. An alias would only hide the old name inside this file, and a second enum would force conversions at every boundary. That matters because this code already moves values through int in several places. It casts su.send_socket and su.recv_socket results to int, compares them against the SUCCESS value, and casts them back to the status type when passing a socket failure through. A plain rename keeps all of those casts working unchanged, provided the underlying values are preserved. The socket layer's return type probably needs the same rename too, and I still need to check it.

Values matter most in a few places. throw_exception builds an exception from (int)retcode for the three limit cases, so callers that inspect that number depend on the enum values staying put. The switch in remote_procedure maps server ret_code 1, 17, 16, 19 and 65538 onto specific members, and anything else becomes ERROR. Only the member names in that mapping change, not the codes. Protocol details are also out of scope. The "EDAMSV" header check in conv_rcv_bin_to_packet is a wire identifier, not the enum, so it stays as it is. Renaming it would break talking to the server.

Several comments still mention EDAM_STATUS_SUCCESS and EDAM_STATUS_ERROR, for example on destroy and on remote_procedure. The "throw EDAM Exception" banner does too. Those are documentation, not code, so they won't break the build, but they probably deserve a follow-up pass to match. I also need to search the rest of the project for any remaining EDAM_STATUS references, since the compiler will flag any I miss once the old type is gone.

A test should pin down that the rename changed nothing observable. destroy should still return the success member. throw_exception should still throw socket_timeout_exception, os_fatal_exception and update_exception for the matching members, and should not throw on success. For the three limit members, the exception should carry the same integer as before. A remote_procedure test with a stubbed reply should show ret_code 17 still mapping to MAX_PDS_IN_ARRAY and an unknown code still mapping to ERROR. A reply with the wrong protocol version should still produce ERROR.